The import helpers no longer build against the engine and connector APIs. Those APIs now expose descriptive member names and renamed enum cases: the local dataset mode, the read-only server file access mode, and the server connection and run environment details. The helpers still use the old names. The same helper class also still holds the QlikView and SAS import entry points and their closure classes, which no longer belong there. I want the helper to compile against the current API and to import datasets, locally or from a server, exactly as before. The QlikView and SAS code should be gone from this class.

Today the server-facing part of the helper reaches into the engine through opaque members. It opens a connector connection through `context.mdo.mud.GetOrOpenConnectionAsync`, keyed by `ServerSpaceIdentifier.ForConnector(connector)`. It builds a `ServerExecutionContext` from `runEnv.mwh.InitiatorContextDescriptor`, `runEnv.mwd`, `runEnv.mwb` and `runEnv.mwf`. It reads the server run environment out of `server.mdm`. The dataset path switches on `DatasetImportExportMode.File` and asks for `ServerSpaceFileAccessMode.ExistingServerSpaceFile`. None of those names say what they hold, and the surrounding API now uses clear names, so this file is what breaks the build.

The fix is a set of renames with no change in meaning. The connection comes from `context.ServerConnections`, keyed by `ConnectorConnectionSpec.From(connector)`. The execution context takes `runEnv.InvocatorDetails.InitiatorContextDescriptor`, `runEnv.SpaceName`, `runEnv.SpaceFileResolver` and `runEnv.InstanceRunId`, in the same argument order as before. `ResolveServerFileAsLocalFile` takes `runEnv.SpaceName` in place of `mwd`. The server case of the engine client reads `server.Item`. The mode and access-mode cases become `Local` and `Read`. The order of the context arguments is the one real risk. Space name, resolver and run id must line up with what `ServerExecutionContext` expects, and a careless swap of the two string-like values might still compile. So I map each old member to its new name one for one instead of rebuilding the call. One more thing needs checking: that `Read` means the same as the old existing-file mode, and that nothing in the helper still depends on a mode that creates files.

On the QlikView side, `ImportQlikViewAsync` and `ExecuteQlikViewImport` go, along with the `QlikViewImportState` closure class. On the SAS side, `CreateSasFieldReader`, `ExecuteSasImport` and the `SasFieldReader` closure go. Where their behavior now lives, if anywhere, is outside this file, so I still need to look at the action dispatcher. Any remaining callers of `ExecuteQlikViewImport` or `ExecuteSasImport` must be rerouted or dropped with them, or the build only moves its failure elsewhere. The same goes for anything still built on `QvdImportDriver` through this class. I could leave thin forwarding stubs here, but the engine was cut over to the new names rather than given compatibility shims. So I would rather get a clean compile error at each stale call site than keep a second entry point alive.

The dataset import paths stay as they are. The local branch still calls `RunImportAction` with `CreateFileImporter(loadDataset)`. The server-link branch still resolves through `MorphServerHelper`. The connection-open helper still blocks with `FSharpAsync.RunSynchronously`, as its doc comment says. The CSV-style line splitter and the other closures nearby stay untouched.

One edge case matters: the server-link branch in `ImportDatasetFromServer`. Its comment says any resolve result other than Ok is an error, because there is no connection to fall back to. After the rename, that branch must still pass the same space name to `ResolveServerFileAsLocalFile` as it passes to the execution context. Otherwise files would resolve against the wrong space.

Tests should pin down three things. First, a local-mode dataset import still loads its fields and rows through the file importer. Second, a server-mode import over a server engine client builds the execution context with the right space name, resolver and run id, and opens the file with the read access mode. Third, a connector-based import gets its connection from the server connection store, keyed by the connector. It is also worth a compile-level check that nothing still calls the removed QlikView and SAS entry points on this class.